The profile-photo flow does not hold up when things go wrong. A failed upload or a failed URL update should show an error, or leave the user on the photo page, and never save a wrong picture URL. Closing the page on Android should return to the previous screen without stacking a new main page. The no-camera alert should dismiss cleanly. The test suite should exercise all of these paths.

In TakePhotoEMPPage, the upload posts the form and reads the body, but it never checks the status code. A 500 from the upload server therefore goes unnoticed, and PutEmpUrl still records a URL for a file that probably never arrived. The PutEmpUrl result is compared with "" only, so a null response would count as success. On Android, fn_platform_close pushes a fresh MainPage instead of popping, which piles pages onto the stack. I'll call EnsureSuccessStatusCode so a failed upload drops into the existing "Error UploadImage" catch. I'll test the PutEmpUrl result with string.IsNullOrEmpty, so a failed update keeps the user on the page with no alert. I'll switch the Android path to PopAsync, and dispose the HttpClient, form and WebClient instances.

The profile test needs to force server errors on selected paths. TestPhone.Fails serves a 500 for any path under a prefix while leaving the rest of the network alone. The test should check several things. Back from the main page closes the app, since the stack no longer grows. A failing "/uploadfile/" raises the upload error. A failing PutUpdateURL gives no "!! " alert and the screen stays on TakePhotoEMPPage. The stored urlpic is unchanged afterwards. Tapping Close dismisses the no-camera alert. The test restarts the phone partway through, so the `using` declaration no longer fits. I'll reassign the variable and dispose it explicitly at the end.